The archive lists (operations, events, shifts) reject or mishandle several filters that the table UI can send. An "is not one of" filter on a column such as AsnId does not exclude the chosen values. An Equal filter on a date column, for example StartTime set to "01.05.2020", does not return that day's rows. The "last day", "last week" and "current day" period filters fail on some date columns, depending on whether the column is DateTime, DateTimeOffset or nullable. Every date column should accept a plain date and every period, and exclusion lists should work.

The expression builder handles TableFilterOperator.In by turning each value into a check and chaining the checks with OrElse. It relies on TransformFilters to guarantee at least two values, so checks[0] and checks[1] exist. NotIn has no branch here, so a NotIn filter never becomes an exclusion. The smallest fix is to let NotIn share the In branch and wrap the finished OrElse chain in Expression.Not. The guarantee about two values still has to hold for NotIn. I'll reword the comment to say single values become Equal or NotEqual, which assumes TransformFilters really does that for NotIn. That needs a check.

The date failures come from the constant conversion. TransformFilters probably rewrites an Equal on a date into a range, and the periods into bounds. Those bounds arrive as DateTime or DateTimeOffset objects, not strings. The plain DateTime branch casts value straight to string, so any object value throws. The DateTimeOffset branch already accepts a DateTime, which is how CurrentDay's now.Date works, but it rejects a DateTimeOffset, which LastDay's "now minus a day" may produce. The nullable DateTime branch accepts only DateTime, and the nullable DateTimeOffset branch accepts only DateTimeOffset.

I'll make every branch accept both types before it falls back to the string parse. A DateTimeOffset going into a DateTime column becomes LocalDateTime, since DateTime columns are probably stored as local times. A DateTime going into a DateTimeOffset column goes through new DateTimeOffset(dt), as the existing branch already does. Nullable columns keep their typeof(DateTime?) or typeof(DateTimeOffset?) constant type so the comparison still compiles. The other option is to make TransformFilters emit strings in the "HH:mm dd.MM.yyyy" format. I'm not doing that: it would lose seconds, and it would add a round-trip through the parser.

A test should seed three ASNs, each with an old 2020 operation and a recent one. It should then check that NotIn on AsnId leaves only the first ASN's rows. It should check that Equal "01.05.2020" on StartTime returns just the old rows, and that LastDay on StartTime and LastWeek on the nullable EndTime return just the recent rows. Finally it should run periods against the event list's DateTimeOffset Time column and the shift list's nullable EndTime column, which at least shows those requests succeed.